Passing a null callback to the BeginClose or BeginOpen wrappers on the configuration types looks fine at the call, but when the close or open finishes, the wrapper's completion handler throws on the framework's thread. The host gets no clean failure, and callers that only want to poll or call EndClose/EndOpen cannot leave the callback out. A null callback should mean "no notification": the operation still starts, the wrapped IAsyncResult still comes back, and completion does nothing. All overloads, timed and untimed, with object or ClrObject state, should behave the same way.

Every BeginClose and BeginOpen overload in this class builds a new System.AsyncCallback around the host's callback. It then calls _instance.InvokeMethod<IAsyncResult> with a type array chosen to match the framework signature: AsyncCallback and Object, or TimeSpan, AsyncCallback and Object. When the framework completes the operation, the lambda converts the raw result with ar.Wrap<IAsyncResult>() and calls callback.Invoke on it. Nothing checks callback for null, so a null callback passes through at call time. It fails only later, as a NullReferenceException inside the completion, on whatever thread the framework uses to signal completion. The comments in sibling wrappers say the same: the callback is invoked directly, and a null one surfaces only when the operation completes.

The cause is the lambda, not the reflection call. The framework receives a non-null delegate no matter what the host passed, so it always runs that delegate. The fix belongs inside the lambda: callback?.Invoke(...) skips the call when there is nothing to notify. This also matches how the framework's own Begin methods treat a null callback, which is as "no notification".

I considered two other options. One is to pass null straight through to the framework when callback is null. That would need a branch in each of the eight overloads and would change which argument reaches InvokeMethod, so I'd rather leave the argument array alone. The other is to throw ArgumentNullException up front. That would reject polling-style use, which is a valid pattern, and the goal here is to allow it. The null-conditional keeps each call to a single expression, and the type arrays and argument order stay exactly as they are. The comments stress keeping those two in step, so leaving them untouched matters.

On edge cases: with a null callback, the wrapped IAsyncResult is still returned to the host, and EndClose/EndOpen still receive it as before. The Wrap call inside the lambda is skipped when callback is null, because ?. short-circuits the whole argument evaluation, so nothing is wrapped for no reason. A non-null callback behaves exactly as it does now. Exceptions thrown by the host's own callback still propagate from the completion just as they do today.

The same pattern is repeated across the generated wrappers. The other configuration and web wrappers need the same edit in every BeginClose/BeginOpen overload, whether they use callback.Invoke or the bare callback(...) form, or the behaviour will differ between types. Some of those files have comments saying the callback is invoked without a null check and must be non-null. Those comments become false and should be reworded in the same pass. Any other Begin* methods in this class that wrap a callback the same way probably need a look too.

A test should start each of the eight overloads with a null callback, with both object and ClrObject state and with and without a timeout. It should let the operation complete, then confirm that nothing throws and that EndClose/EndOpen accept the returned result. A second case should pass a real callback and confirm it runs exactly once, with a wrapped IAsyncResult whose AsyncState is the state that was passed in.